The thumbnail render resources no longer compile against the updated Ellatix Vulkan bindings. The depth image and its view still refer to the old two-dimensional image type and view type names. They need to build against the new bindings so thumbnail rendering keeps working.

The depth image in ThumbnailRenderResources is declared with VkImageType.Image2d, and its view is created with VkImageViewType.Image2d. The updated binding probably exposes these enum members as Image2D, with a capital D, the same way SimpleVkTexture now uses Image2D, Image2DArray and Image3D. The Renderer also moves from E2D to Image2D. So this file simply stops compiling. The image and view are still meant to be plain 2D. Nothing about format, extent, mip levels or layout should change. I will switch only the casing. I will not introduce aliases or a using-alias shim, because the rest of the codebase is moving straight to the new names.

Other members this class touches, such as VkMemoryPropertyFlags.DeviceLocal, VkImageLayout.Undefined and the aspect flags, still need checking against the new binding. Any sample-count or format names here should follow the Count1 and D32SfloatS8Uint renames made elsewhere. There is no runtime behaviour to test. A clean build, plus one thumbnail render that creates a depth view without validation errors, covers it.